Entity wrappers and scroll items both wrap an entity, but each derives straight from BaseViewModel and declares its own Entity property. Code that works with wrapped models cannot treat them as one kind. Both should share the common generic wrapper base, keeping their current Entity behaviour.

Today BaseEntityWrapper<T> and BaseScrollItem<T> both derive from BaseViewModel and each has its own Entity. BaseScrollItem's version is a plain field with Set, the same shape as the wrapper base class, probably BaseWrapper<T>, which already has an Entity over a backing field. BaseEntityWrapper's Entity does more: setting it raises a change of every property. So BaseScrollItem can drop its field and property and pass the entity through the base constructors, with and without an INavigationContext. Its ToString then has to read Entity instead of the removed field.

BaseEntityWrapper cannot simply inherit the base Entity. Making it virtual in the base lets the wrapper override it, so a call through a base reference still raises every property. Its own backing storage probably stays, leaving the base field unused for these objects. Its constructors still need a look, since the new base must offer matching overloads. A test should pin down that setting Entity through a base reference on an entity wrapper reaches the override, and that scroll items still return and report their entity.